When a Setting is built from a byte array whose parameters start after a leading byte (for example, a frame header or end sign), the route paths come out wrong or garbled. Paths need to read correctly wherever the parameter block begins, just as the other settings already do.

The constructor already works with a `head` offset. The call site doesn't pass it on, though the rest of the parsing probably reads relative to it. `setPaths`, though, ignores it. It reads the path byte count from `settingByteArray[11]` and walks from index 12 through 12 + pathBytesNumbers - 1, splitting routes on 0xFF. When the array carries an extra leading byte, it reads the count from the wrong byte and the path data from a shifted window. I can't easily rebase the array before the call, and copying it would be wasteful. The direct fix is to pass `head` into `setPaths` and add it to both the count index and the loop bounds.

The 0xFF separator logic and `routeIndex` handling stay as they are. The existing round-trip test should become a theory. One case uses the bare 31 parameter bytes. The other prepends a single 0x53 byte. Both should read back every value and path unchanged, which pins down that path parsing honours the offset.